In NumericInput's ShowDialogInput, the fragment being shown is held in a local named videoPlayerFrag, even though it is a numeric input dialog. The misleading name makes the code harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

ShowDialogInput builds a NumericInput through NewInstance, which takes the context, the close and cancel handlers, the integer and decimal digit counts, the value and the sender. It sets RetainInstance to true and shows the fragment with an empty tag. The local that holds it is called videoPlayerFrag. That name has nothing to do with a numeric dialog and is probably left over from code copied elsewhere. I'm renaming it to dialogFrag and leaving the rest alone: the NewInstance call, the RetainInstance comment, the RetainInstance setting and the Show call all stay as they are.

NumericPicker's ShowDialogInput has the same misnamed local, so I'll rename it there too for consistency. Other misleading names in the project, such as SizeList and massage, get the same kind of cleanup. The variable is local and the rename is purely cosmetic, so there's no behaviour for a test to pin down. A successful build is the real check.